Showing a skin-bound Valiant core ability unlock reward breaks when the skin template has no overriding template: reading its Name fails instead of producing a label. In that case the reward should show the hero's default name, so reward displays keep working.

Today the Name property branches on ValiantCoreAbilityMaster.SkinTemplateId.HasValue. When it is set, it looks up the skin through ValiantTemplateMaster.GetSkinTemplate and reads OverrideTemplate.DefaultName directly. If OverrideTemplate is null, probably for skins that only change visuals and define no template override, that dereference throws. The fix I want is narrow. I'll use a null-conditional on OverrideTemplate and coalesce to ValiantTemplateMaster.DefaultName, which is the same value the non-skin branch already returns, so both paths fall back the same way. I'm keeping the single expression-bodied property and the repeated master lookups the summary mentions rather than restructuring it.

A null DefaultName on the override will now also fall back. That seems right. I'm leaving GetSkinTemplate returning null unguarded, because that would be a data error and not this case. A test should cover three things: the override is null, the override is present, and there is no skin id.